Links that should open the PvP shop or the Challenge shop sometimes open the plain PvP entrance or the Challenge mode instead. This is because the shop URLs begin with the same text as their parent mode URLs. Which screen a shop link opens should not depend on the order in which the handlers are tried. Shop links must always reach the shop, and plain mode links must keep working.

The jump table maps keys to URL prefixes, and each Fetch handler checks the incoming URL with StartsWith. The doc comment already notes that "pvp" also matches "pvpshop". FetchToPVP tests only the prefix under ToPVPEntranceKey, so it claims a PvP shop URL as well. FetchToChallenge has the same issue with the ToChallengeShopKey prefix. The comment says the Fetch order handles this, but that is fragile. If the PvP or Challenge handler runs before its shop handler, the shop link falls into the wrong branch, where it does the guest-login or access-state checks and opens the wrong screen. The comment also warns that foreach order over the dictionary is not guaranteed, so any prefix-based dispatch that walks it has no reliable order.

Reordering the handlers would still leave the result depending on order. Instead, I make each parent handler exclude its shop prefix by adding a !StartsWith check on the shop key. That way the outcome no longer depends on order, and the comment should say the Fetch checks handle it rather than the Fetch order. Other prefix pairs in the dictionary probably need the same look. Tests should confirm that a shop URL is rejected by FetchToPVP and FetchToChallenge, and that the bare prefix, and the prefix with parameters added, still reach them.